The Excel import that updates existing users' details (name, designation, e-mail, phone, mobile, staff code) still writes SQL Server-style statements: N'…' literals built through CompileSQL, GETDATE(), and results fetched as a DataSet. The database now speaks PostgreSQL, so these updates no longer run as they should. Login names must still match regardless of case, and values containing quotes or other special characters must be stored exactly as typed. The importer should also keep reporting which logins failed and why. The neighbouring user import and the gateway classes need the same move.

Today, for each Excel row with a login name, the loop collects the non-empty fields among USER_NAME, DESIGNATION, EXT_MAIL_ID, PHONE, MOBILE and STAFF_CODE. Each one becomes a fragment like FIELD = N'escaped value'. The loop checks that the login exists by running a "*,"-prefixed SELECT through GetData into a DataSet, then runs an UPDATE through ExecuteSQL that stamps LAST_EDITED_BY and LAST_EDITED_ON = GETDATE(). N'' literals, GETDATE() and the "*," prefix belong to the old SQL Server path. Against PostgreSQL this text is the wrong dialect, and the escaping through CompileSQL is tied to that dialect too.

Rather than rewrite the literals for PostgreSQL quoting, I want to pass values as parameters, the way the sibling importer and the gateway classes are being changed. There, GatewaySql.Bind and its literal formatting go away in favour of RunParameterised and ExecuteParameterised with $n placeholders. That means keeping a value list beside the SET fragments. Each placeholder number must be taken from the list's count right after the value is appended, so the numbering stays correct even though blank fields are skipped. The editor's login name goes in next, then the row's login last, for the WHERE clause. GETDATE() becomes localtimestamp. The existence check returns a DataTable instead of a DataSet, so the "no such login" test becomes a null-or-empty check on that table.

Login comparisons cast the parameter to citext. The old lookups probably relied on a case-insensitive collation, and I do not want an import to start failing because the Excel file has a login in different case. The same cast goes on the lookup and on the UPDATE's WHERE clause so the two agree. The existing behaviour stays: a row with no login is skipped, a row with nothing to set is skipped, and an update whose call does not return 1 records the login with sErr in aFailed.

A test should cover an update where only some fields are filled, to check that each placeholder lines up with its value. It should also cover a login written in different case from the stored one, and values containing apostrophes, which must be stored unchanged. Finally it should confirm that an unknown login is listed as "no such login" and that LAST_EDITED_BY and LAST_EDITED_ON are set.